The EMP HSPA composers still reference message types from the old SonyEricsson decoder namespace, and they pass raw integers where message and producer identities are now expected to be typed. The serving-cell scrambling code composer should consume the TvpRrcMeasurementReport from the BraneNia decoder messages and use typed identities. Its dependency and producer metadata, and the way it filters messages, should stay as they are.

Right now HspaServingCellScramblingCodeComposer imports NORRIRA.Decoder.Messages.SonyEricsson and NORRIRA.Business.Umts. Its ComposerDependency and ComposerProducerIdentity attributes take bare ints, 20740 and 4083. The Receive filter calls msg.IsMessage(20740), and OnTvpRrcMeasurementReport takes the fully qualified SonyEricsson.TvpRrcMeasurementReport. The decoder messages are moving to the BraneNia namespace, and identities are becoming MessageIdentity and ProducerIdentity from NORRIRA.IdentityRepository. The old references will stop resolving once that move lands.

My plan is to cast the numeric literals to the new types, (MessageIdentity)20740 and (ProducerIdentity)4083. I won't introduce named constants, because the sibling composers (the UARFCN, HS-SCCH, MAC queue and DSCH throughput ones) follow the same pattern. Keeping the values literal keeps the change a pure type migration. I'll point the fully qualified references at Decoder.Messages.BraneNia. I'll also drop the Business.Umts using, which I expect this file no longer needs, but the build should confirm that. The handler body and its session and decode guards stay as they are.

A test should check three things: a BraneNia TvpRrcMeasurementReport with identity 20740 is still routed to the handler, the attributes still report 20740 and 4083, and the produced scrambling code samples are unchanged.